The InfoPath data event designer cannot read its settings from the process input data. Whenever it looks up the SiteUrl, ListId, SmartObjectServer or FormContentTypeName property, the lookup finds nothing and throws. The error message appears and the mapping fields never load, even when the input XML holds exactly one property of each kind. The designer should find each property by its Name child and return that property's Value, so the site URL, list ID, SmartObject connection and content type name are available. A missing or repeated property should still show an error.

Each lookup calls `docMGMT.Root.Elements("Property")` (or `docMGMT1` for the SmartObject server) and then `Single` with a predicate that checks `tmp.Name == "Name"` and `tmp.Value == "SiteUrl"`. It then takes `.Parent.Element("Value").Value`. The problem is that `tmp` is the Property element itself, so its name is "Property" and never "Name". Its Value is also the text of all its children joined together. The predicate can never be true, and `Single` always throws. The surrounding comment says zero matches throw and the outer catch shows the message, which is why every load ends in an error.

The rest of the expression shows the intended shape. It goes to `.Parent` and then `.Element("Value")`, so the match is meant to be the Name child of a Property, whose parent is the Property and whose sibling Value holds the setting. The smallest fix that fits this is to go down one more level with `.Elements()` before `Single`. The predicate then runs against the children of every Property, picks the Name element with the right text, and `.Parent.Element("Value")` works as written. I could instead rewrite the predicate to test `tmp.Element("Name")` and drop `.Parent`. That would work too, but it touches more of each expression. Going down one level keeps all four lookups the same in form.

The same mistake appears in four places: SiteUrl and ListId near the top, SmartObjectServer inside the empty-connection-string branch, and FormContentTypeName in the content-type branch. All four need the same fix, or the later steps still fail. `Single` still throws if no Property has that Name, or if more than one does, and the existing catch keeps handling that case. A Property that has a matching Name but no Value child would now give a null reference from `.Element("Value")`. The same catch probably covers that too, but it is worth a look.

A test should feed in XML with Property elements, each holding Name and Value children, and check that each of the four values comes back. It should also check that a missing property and a duplicated property each produce the error path and not a wrong value.